Process monitoring has three faults. When the monitoring context is read from JSON, adding a discovered process against the configured "objects" list fails instead of matching the configured names. A configured process given as "name|command" that is not running is reported Down under the name alone, and its command is dropped. Uptime text reads "1 days" and "0 day". Configured processes should be matched once, case-insensitively. Missing "name|command" entries should keep both parts in their Down entries. Durations should use the plural only for values above one, because these strings show up directly in reports.

In `AddProcess`, the "objects" value from the context is cast straight to `List<Dictionary<string, object>>`. A context built from deserialised JSON through `JsonToDictionary` probably holds that list as `List<object>` whose items are dictionaries. The direct cast then throws, which makes the configured-object matching unusable for exactly the contexts that come from real configuration. I plan to cast the value to `List<object>` and then `Cast<Dictionary<string, object>>()` each item. That keeps the existing `TakeWhile(_ => !valid)` short-circuit and the at-most-two-part split unchanged. The alternative is to change how the JSON is converted. That would ripple into every other caller of `JsonToDictionary`, so I prefer to make this one reader accept what it is actually given.

`SetProcessStatusMetrics` has two blocks that build Down entries for configured objects that were not found. Both build `details` with only name and status, and then check `details.ContainsKey("system.process.command")` before they set the command. That check can never be true. As a result, a "name|command" object always gets `system.process` set to the bare name, and the command is lost. The fix in both blocks is to set `system.process.command` from the second part whenever one exists, and to set `system.process` to "name|command". Single-part objects keep `system.process` equal to the name alone. Both blocks need the fix, because one probably serves the case where some processes were found and the other the case where none were.

In `FormatDuration`, the plural is chosen with `> 0`, which gives " 1 days" and " 0 day". It should be `> 1`, so that 0 and 1 stay singular and 2 and above become plural. The existing comment describes the current `> 0` behaviour, not this rule. I want `FormatTime` to follow the same rule. I still need to check its current condition, but it probably has the same `> 0` mistake. The leading space in `FormatDuration` stays, and `FormatTime` has none.

The tests should pin down the following. For `AddProcess`, the context is deserialised JSON with "java" and "sqlservr|-sMSSQL". "sqlservr.exe" with a matching command is added as "name|command". An upper-case repeat is not added again. The same name with an empty command is not added. "notepad.exe" is rejected under the configured context but added when the context is empty. For `SetProcessStatusMetrics`, a found process matching "svc|run.exe -x" is renamed to "svc". The missing "name|command" entry carries the command and the combined `system.process`. "solo" has no command key at all. With nothing found, every object comes out Down, and the first one keeps "svc|run.exe -x".

For formatting, 90061 seconds should be all singular, 180122 all plural, and 0 all singular. 7202 through `FormatTime` should give "0 day 2 hours 0 minute 2 seconds", which checks the mix of singular and plural within one string.